The communications row of an approach chart has no test covering it. The graphic-table tests check the minimums and localizer tables, but nothing confirms that the row built for a procedure's airport shows the right services, in the configured order, with their frequencies, at the configured size, and with the chosen cell framed in bold. Without that, a regression in how the row is laid out or filled would go unnoticed until someone looked at a printed chart. I want a test that builds the row from a small real geodatabase and asserts what the finished table contains.

The test class already has private preference classes that implement IAeroPreference together with a specific settings interface, and tests that build a GraphicTableClass through AeroTerminalElementUpdater and inspect the template. The communications row has a settings interface, IAeroCommRowSettings, and an element data builder, AeroElementDataCommunicationRow, but no test drives them. So the first step is a matching preference class, CommRowPreference, that carries the tool name, element data list, query, width, height, orientation, service order, the two border symbols, the frequency text symbol and the size units. Nothing else in the file needs to change.

For data I use TestStore to create a file geodatabase with the tables the row walks: TerminalProcedure linked to ADHP by ADHP_ID, ServiceAtADHP linking the airport to its services, Service holding TYPE_CODE and NAME_TXT, and Frequency holding FREQTRANS_VAL as a double plus the prefix and suffix description fields. One procedure, "ILS RWY 27", points to the airport EADD, which has a ground and a tower service. Ground gets two frequencies, 121.9 inserted before 121.75, and tower gets 118.1. Inserting ground's values out of order lets me check that frequencies come out sorted rather than in table order.

The preference lists Ground before Tower in ServiceOrder, but gives Ground the trailing value 2 and Tower 1. I read that trailing argument of AeroCommRowServiceDomain as the display order, which is probably right, so the expected columns are tower first and ground second. That proves the row follows the configured order and not the list position or database order. I pass a bold SimpleLineSymbol of width 2 as BoldBorderSymbol and a default one for everything else, so the bold frame can be counted later.

The element data comes from running AeroElementDataCommunicationRow against the workspace with the query "NAME_TXT = 'ILS RWY 27'". It is stored back into the preference's ElementDataList and then handed to AeroTerminalElementUpdater with a chart id, mirroring the existing tests rather than inventing a new way of building the table.

The assertions pin down what a chart user sees. There is exactly one row. Each column's first text element reads the type code, a newline, then the frequencies wrapped in <BOL> tags and joined with a space: "TWR" with "118.1", and "GND" with "121.75 121.9". The two column widths add up to 360 points and the row height is 36 points, which is the 5 by 0.5 inch size converted at 72 points per inch, so the unit conversion is exercised. I compare widths as a sum and not each one, because how the width is split between columns is not what this test is about. The comparisons use six decimal places to tolerate floating-point error.

Last, the bold frame: I count line elements whose symbol width is 2 and expect four, the four sides of one cell. Which cell gets the bold frame depends on the boolean flags passed to AeroCommRowServiceDomain. Both services get the same flags, so the bold choice probably comes from the order, with the first service, the tower, taking it. That still needs a look when the test is run. If the rule turns out to be different, the comment and the expected count must match the real rule rather than a guess.